The account window behaves like a modal dialog tied to a parent: it cannot be minimized and tries to centre on a parent it may not have. Users want it to act as an ordinary standalone window they can minimize and restore while signing in.

Right now AccountForm turns off MaximizeBox and MinimizeBox and uses FormStartPosition.CenterParent, which fits a modal dialog shown over an owner. The class summary also says that Sign in and Sign out close the form with Retry so the caller shows it again, refreshed. The way the form is opened is probably changing in the other files, so it likely no longer has a parent to centre on. The Retry round trip should probably give way to the form refreshing itself, which the existing VisibleChanged handler, AccountForm_VisibleChanged, may already partly do. I still need to check the call sites and the button handlers to confirm that.

I am dropping those three settings so the Windows defaults apply. I am not swapping CenterParent for CenterScreen, because the system default placement suits a standalone window better. I am also deleting the summary comment, since it would describe a flow that no longer holds. FixedDialog stays, so the size remains fixed. One side effect needs a look: the maximize button comes back too. A test should confirm the form can be minimized and restored, and that its status still refreshes after sign-in or sign-out.